Kill counting and deathmatch ranking only work for characters that are players or bots. Any other character, such as a test fake, counts zero kills, and its kills are dropped without notice. Every character should carry its own kill statistics, so that ranking and kill crediting treat all characters the same and need no type checks.

Right now `CalculateRank` calls a static `KillsOf` helper. It casts the character to `IPlayer`, or else to `IBot`, to reach a `StatisticContainer`, and returns 0 when neither matches. The character-death handler does the same cast chain before calling `AddKill`. The cause is that `StatisticContainer` lives on `IPlayer` and `IBot` separately, not on `ICharacter`. So every reader has to guess the concrete kind, and any other implementation of `ICharacter` is silently treated as having no kills. I could add a third cast, but that only patches the symptom. Moving `IStatisticContainer StatisticContainer` onto `ICharacter` makes the compiler require it everywhere.

After that move, the rank code reads `character.StatisticContainer.Kills` directly and drops `KillsOf` and the unused usings. The kill-credit code calls `killer.StatisticContainer.AddKill()` after its existing null and self-kill check. I also have to remove the duplicate declarations from `IPlayer` and `IBot`. `FakeCharacter` in the tests needs a real container with network properties set, and `FakePlayer` then inherits it. Once the null-conditional goes, a character whose container is null would throw, so implementers have to supply one. Tests should check that rank counts only characters with strictly more kills than the local one, so ties share a rank, and that a kill is credited to a plain character.